Calling Restart on the custom loading control does not restart its animation. It sets the cancel flag to true, so the animation stays stopped. Restart should resume the animation. Calling it repeatedly, or while an animation is already running, must not start a second, overlapping animation.

Right now Restart only sets Canceled = true. That is the opposite of restarting. It leaves the control stopped and never calls LoadManualAnnimation again. The loop inside the Task.Run body probably checks Canceled to decide whether to keep going. So restarting should clear the flag and then kick off the animation. Clearing the flag alone would not be enough, because nothing re-enters the loop once it has exited.

The catch is that LoadManualAnnimation is async void and can be called from the constructor or other places. Calling it again while a run is in flight would start two loops driving the same binding. I'll add an _animating guard. It returns early if a run is active, is set true on entry, and is cleared in a finally so an exception that gets logged to the LogRepository doesn't leave it stuck. One edge case is that Restart while a loop is still running now just un-cancels it. That's fine if the loop checks Canceled each iteration, which I still need to confirm. Tests should verify that Restart after a cancel resumes animating and that a double call starts only one loop.